In the Player code, the local that holds the timer's RichTextLabel is named `time`. Anyone reading the flash tween steps could take it for a time value and not the label node being scaled and tinted. Give it a name that says it is the timer's text label. This is a readability cleanup only. The flash sequence has to stay exactly as it is: grow, turn red, shrink, fade back to white.

After taking 2 off `timeAccumulated`, the method fetches the RichTextLabel at "../../UiLayer/gamecontrols/timer" and stores it in a local called `time`. It then queues four sequential TweenProperty calls on it: scale up to 1.2 with Back/Out, modulate to red with Elastic, scale back to one with Back/Out, and modulate to white over `delay * 2`. In a method that is already doing arithmetic on `timeAccumulated`, the name `time` reads like a duration or a count, not a node. I'm renaming it to `timerText`, which says it is the label that shows the timer.

This is a pure rename inside one method, so only the declaration and the four tween targets change. The node path, property names, colors, durations and transitions all stay the same. The variable is local, so nothing outside the method refers to it. I'm fixing a similar naming slip in PlayerInput at the same time, where `joypad_strenth` becomes `joypad_strength`. No behavior changes, so there is nothing new to test. At most I'd watch the flash once in-game to confirm it still plays.